Starting a TVSU download can crash the whole host process. The SDK call runs on a pool thread, and any exception it throws there escapes unhandled. A failed download should be logged and the process should keep running.

For TVSU items, StartDownload queues TvsuUpdateManager.StartDownload(TaskIndex) on the ThreadPool so the method returns at once. The surrounding try only covers the queuing. Any exception the SDK throws inside the lambda is unhandled on a pool thread, and in .NET that takes the process down. The existing comment already admits that these exceptions are not caught by the try below. I can't move the work back onto the calling thread, because that would make StartDownload block. So I wrap the body of the lambda in its own try/catch and pass the exception to LogHelper.Error. That keeps it visible without ending the process. I also update the comment so it says these exceptions are logged on that thread.

The Info log line still runs right after queuing, before the download starts. So it still appears even when the download later fails, and that stays as it is. In the test, after aborting, I call item.StartDownload() in a setup where the download fails and sleep briefly so the pool thread runs. The test should pin down that the process survives and the run completes.